When the fallback big-win sound plays, SFX volume is cut to 30% and then, once the clip ends, forced back to full volume. A player who had turned sound effects down gets them at maximum afterwards. Their own setting should come back instead.

In the fallback branch, bigWin15 plays with SoundManager.Play, and a completion callback, ResumeVolumneAfterBigWin, is attached. Before playing, the SFX volume is set to SoundManager.GetVolumeSFX() * 0.3f. The callback then calls SetVolumeSFX(1f), so any level below 1 that the user chose is lost. The comment on the callback even admits it restores to 1 rather than the earlier level. The fix is to read the current SFX volume into a field on the component before ducking it. The duck is computed from that saved value, and the callback restores exactly that value. The field defaults to 1f, so if the callback ever runs without the branch having stored anything, the old behaviour is kept.

One edge case: if the fallback fires again before the previous clip finishes, the second call saves the already-ducked volume. The restore would then land at 30%. I'm not guarding against that here, but it's probably worth checking whether overlapping big wins can occur. A test should set SFX to something like 0.5, trigger the fallback, and assert 0.15 during play and 0.5 after completion.